When an enemy projectile takes the player's last point of health, the player does not die. Health drops to zero or below and play goes on. A hit that empties health should kill the player and cost a life, the same as any other death.

Today the projectile-hit branch in MainCharacter's trigger handling starts the flicker coroutine and decrements Health, and nothing else happens. The death path that matters here runs through EnemyKillPlayer, and this branch never reaches it. So a shot that brings Health to zero leaves the player alive. The fix is to check Health right after the decrement and call EnemyKillPlayer when it is at or below zero. I use <= rather than == so that a value that is already negative still counts as dead. Separately, KillPlayer, the falling-death path, should not fire while UIManager.Instance.bonusMap is set. I am adding that guard next to its existing IsDead check.

The test builds a level with a Shot tagged ProjectileEnemy that has a trigger collider, placed ahead of the player. It sets Health to 1, moves the player right, and runs frames. It should then find BehaviorState.IsDead true and GameManager.Instance.Lifes at 2, which probably means one life was taken from the default.